The doll upgrade check does its own gold and ingredient affordability test instead of sharing the rule used for unlocking. The two can drift apart, so the upgrade option may show as available when the player can't pay. Upgrade affordability should match unlock affordability exactly.

Right now CanUpgrage rejects the last level (nextLvId 0) and a null or empty costIngre. Between those guards it checks Statistics.golds against costGold, and after them it runs Inventory.Enough over every costIngre entry inline. CanUnLock already answers "can the player pay this doll's gold and ingredient cost". Keeping a second copy of that rule means any later change to how costs are judged has to be made twice. If one copy is missed, the upgrade button and UpGrage's charging probably disagree. So I'll keep only the upgrade-specific guards in CanUpgrage and hand the affordability part to CanUnLock. I'll also update the doc comment to say so.

The order of the conditions matters. The nextLvId and null/empty costIngre checks must come before the call. That way CanUnLock never sees a null array and the last level still returns false. CanUnLock's exact body still needs a look to confirm it checks the same gold and ingredient costs. Tests should cover these cases: enough gold and ingredients returns true; gold short returns false; one ingredient short returns false; the last level returns false; empty costIngre returns false.